The export options form is hard to maintain because many of its methods have names that do not say what they do. The routine that concatenates all exported vCard files into one file is called as if it moved files. The EWS setup helpers carry meaningless suffixes, and one takes parameters named text1 and text2. The contact-creation helper has a cryptic abbreviation and builds a throwaway contact object before using the one it was given. I want these names to describe their behaviour, with no change to what the export does, so the next person can follow the code.

The form's logic is correct as far as this work goes, but the names mislead. moveToFolder reads every file matching a pattern in a folder, appends each one's text plus a blank line to a single output file, and updates lblExportStatus as it goes. Nothing is moved. Its locals compound this: the file list is held in a variable called directories, the loop item is strdir, and the text goes through a temporary named FilesDta. CreatedFolderType builds a PST folder path from a folder string and a mailbox type and does not return a type. The EWS chain is configureEWSBeforeEvent calling setEWSServiceExpRev, which calls getExchangeVersion2, all started from connectEWSAfterTest(text1, text2, exchVersion, server). The suffixes "BeforeEvent", "ExpRev", "2" and "AfterTest" do not tell a reader anything, and it is unclear what they once meant.

I am going to rename these to plain verbs: mergeFiles with parameters searchPattern, folderPath and mergedFilePath, CreatePstFolderPath, configureEWS, setEWSService with its URL parameter called server, since it is only a host that gets "https://" prepended and "/EWS/Exchange.asmx" appended, getExchangeVersion, and connectEWS(user, password, ...). releaseVCContactEWS becomes exportContactToEws and createCtctItem becomes createContactItem. The load handler Export_Options_Load becomes ExportOptions_Load to match the form's Name, "ExportOptions". Because the Load wiring is in the same file, I have to update the EventHandler subscription at the same moment, or the build fails.

In createCtctItem the code allocates a new MapiContact into myContact and then assigns the itemcontactdata parameter over it a few lines later. I will make the parameter itself be named myContact and drop the allocation and the assignment. Every later use of myContact then refers to the same object as before, so this is not a behaviour change. I am leaving the body of the mapping code alone. I could also restructure the duplicated InvokeRequired blocks in the merge loop, but I want this change to stay purely about naming, so I will only swap strdir for file there.

Things to keep exactly as they are: the merge still uses File.AppendText, so an existing IncrediMail_Contacts.vcf is appended to rather than overwritten. The status text still reads "Moving... " followed by the path, even though that wording is now at odds with the method name. I am not changing user-facing strings in this pass. Inlining File.ReadAllText into sw.WriteLine keeps the order of writes: file text, then an empty line.

Every rename is of a private member, so callers should all be within this class. The calls at the contact-PST setup, the vCard merge after export, the contact loop, the thread start in connectEWS, and both credential-check paths all need updating. Before renaming getExchangeVersion2, I need to confirm the class does not already contain a getExchangeVersion with the same signature, because that would collide. I also need to check that no other member already uses the other new names.

For verification, a successful build is the main guard. Beyond that, a test of the merge should pin down that the output is each matching file's contents followed by a blank line, and that a pre-existing target file keeps its content with the new text appended. A manual check should confirm the form's Load handler still runs, with the vCard checkbox disabled on open, and that the EWS credential check still reaches the same status messages for both the blank-server and explicit-server paths.